Entering the world from the start screen leaves the player with no character and an inert HUD. The player's content module never gets loaded, and the ticker and counter HUD scenes are only faded in, never switched on. Starting the world should give a playable Mike with a working HUD.

At the moment the world-start path loads only DamageCore, references all modules, picks the start scene, fades it in, and then fades in the HudTicker and HudCounter scenes of the core module. The Mike class builds its sprite from "@MikeCore\Mike", so that module has to be loaded before ReferenceAll runs. Otherwise the reference probably can't resolve once the player is created. I'll load MikeCore with the same flags that DamageCore uses, right after it. Fading alone is probably not enough to make the HUD scenes run, so I'll call Activate on both before their FadeIn calls, the same way the start scene gets set up.

The new WorldFixture tests go through this start path and assert that Mike sits in BorderRoad03 at tile (18, 13), facing out, with the first wave spawned. They should also pin down that both HUD scenes end up active after Start. It's worth a check whether anything else deactivates the HUD scenes before the world starts.